The project's C# code calls Vulcan runtime functions such as Empty, AScanExact and __InternalSend, and constructors that take USUAL values, by passing plain objects. It also uses null where a NIL USUAL is meant. These spots rely on implicit or ambiguous conversions to __Usual that the compiler cannot settle reliably. The code should build without ambiguity and keep its current runtime behaviour.

In the label and description helpers, oCon is passed straight to Empty. The same oCon is then read for FullNames or Definitions and checked for a Length greater than zero. Empty expects a __Usual, so the compiler has to pick the conversion from the object on its own. That choice is probably ambiguous or unavailable with the current runtime overloads, and the same pattern turns up across the project. I plan to wrap the argument in __Usual.op_Implicit. This keeps the meaning of the test, "oCon is empty", and makes the conversion explicit. I prefer that to a cast such as (__Usual)oCon or to swapping Empty for a null check, because Empty on a USUAL may treat some values differently than a plain null test does.

The related files need the same work. Empty, AScanExact, __InternalSend and constructor arguments get op_Implicit. Uninitialised or returned __Usual locals take __Usual._NIL instead of null, and comparisons against null become comparisons against _NIL. A cast from an IVarGet result goes through __Usual.ToObject first. I still need to check whether other call sites follow the same pattern. A test should confirm that a NIL oCon still skips both blocks.